The "this org node and everything under it" lookup is written out again in each query: the approval lists, the SMS log, the employee list and the report rights. The copies do not agree. The report version skips deleted nodes and the others do not. I want one shared definition, so every screen filters the same subtree and a fix to it applies everywhere.

Today `ApprovalSql.Tree` holds a recursive `with tree as (...)` prefix on `ta_tbl_orglevelnode` keyed on `@p0`. Callers must remember to prepend it before their select so that `Filter` can refer to `select levelid from tree`. The SMS log and employee list carry their own copies; the employee one is keyed on `@p6`. `Rpt_Common` has a variant that adds `not isdeleted` on both the anchor and recursive parts. Because the logic lives in each string, the copies have already drifted, and a caller that forgets the prefix fails only at run time.

I'll move the subtree walk into one database function, `ta_nodes_under`, and call it inline as `select ta_nodes_under(@pN)` wherever `tree` was used. `Filter` then stands alone, `Tree` goes away, and every caller that prepended it must drop it. I'll find the remaining ones across the project, and the build will flag any I miss. The `@p0 = 0` short-circuit stays as it is. The function itself must settle the deleted-node question for everyone. I still need to check which behaviour it takes, because either the report or the lists will change. Tests should pin down three cases: a parent node returns its descendants, 0 still means all nodes, and a deleted child node is handled consistently across the lists and the report.